The PlayMaker action that copies the hue (_H) from one object's material to another also retags the target by hue. On machines that use a comma as the decimal mark, such as German, fractional hues never match, so the target keeps its old tag. Retagging should give the same result in every locale.

Today the action copies _H to the target material. It then stores the hue as the "color" override tag by calling GetFloat("_H").ToString() with no arguments. The switch reads that tag back and compares it against exact strings such as "0". Plain ToString uses the current culture. Under de-DE a hue of 0.2 becomes "0,2", so it matches no case and the tag stays unchanged. The case labels are probably written with a dot, so the clean fix is to format with CultureInfo.InvariantCulture. Rewriting every case label to be culture-aware would be worse. "0" is the same in any culture, which is why only fractional hues break. I'll update the comment to say the comparison uses the invariant string form.

The test should change CurrentCulture to de-DE, set the source _H to 0.2 and run the action. It should restore the culture in a finally block and then assert that the tag is "GRE".